The routine that builds the commodity list for a chosen country or district is hard to follow because of its local names. nhere and nthere don't say that one is the index tag to seek on and the other is the field to compare. tmpstring, tmpsitem1 and tmpsitem2 hide that they are the 2-, 4- and 6-digit prefixes of a commodity code. The comment above the loop speaks of footer totals, which the loop does not compute. Please make the names and comment describe what the code actually does. The list it returns must not change.

The method works out the area code from the selected comboArea item. When comboChoice.SelectedIndex is 1 it takes four characters after the "(" and searches by country. Otherwise it takes two and searches by district. It opens IMP_DETL through CodeBase, selects a tag, seeks the search value, and walks records while the field matches. Two names drive this: nhere holds "UCOUNTRY" or "UDISTRICT" and is passed to Tag4, and nthere holds "CTY_CODE" or "DIST_ENTRY" and is passed to Field4. Nothing in those names says which is the tag and which is the field. I'll call them tagName and fieldName, because that is exactly how each one is used.

The second half appends descriptions from ddrows, then loops over the original entries. For each one it takes the first 2, 4 and 6 characters of the commodity string. If a prefix isn't already in tmpBreakout, it looks up DESCRIPTN in HSTable, pads the prefix with spaces and cuts it to 12 characters, appends "   " and the description to tmpCommodities, and records the trimmed prefix. The comment says "Add Footer totals for Comm, Area(I)", but nothing is totalled. These are heading rows for the 2-, 4- and 6-digit levels. So the comment becomes "Add the 2-, 4- and 6-digit headings of these commodities", and the three locals become heading2, heading4 and heading6.

I'm renaming rather than restructuring. The three prefix blocks differ only in length and could fold into a loop over lengths or a small helper. That would change the code's shape, and I want this to be a behaviour-neutral cleanup that is easy to check side by side. Other files are getting the same kind of treatment at the same time: flag becomes showSearch, and the xBx DataColumn locals get descriptive names. This fits that same scope. I'll keep tmpsgroup and tmpBreakout as they are. The first is a scratch string and the second is reasonably clear.

One subtlety has to survive the rename. Inside each if-block the prefix variable is reassigned to its padded form. It is then trimmed again before being added to tmpBreakout. With the new names, heading2 still ends up holding a padded value inside its block. That is fine, because each is recomputed at the top of the next iteration. The trim makes the padding irrelevant to the stored key. I also keep finDex captured before the loop, so the rows appended while the loop runs are not themselves broken out. Existing edge behaviour stays untouched. An entry shorter than six characters would still throw on Substring, and an empty fdrows would still throw on [0]. Neither is in scope here.

All the variables are locals of this method, so nothing outside it refers to them. The renamed variables carry the same string literals to the same calls, so behaviour should be identical. I do need to be thorough inside the method: any missed reference to nhere, nthere, tmpstring, tmpsitem1 or tmpsitem2 would be a compile error, not a silent change. The compiler will confirm the rename is complete.

For a test, I'd run the method for one country and one district choice before and after, and compare the returned lists exactly. The check is that order, the 12-character padded heading text and descriptions are unchanged, and that each 2-, 4- and 6-digit heading appears once even when several commodities share a prefix.